On My Rides, when the ride list scrolls and a row is reused, tapping its menu button can open the wrong ride's menu, or more than one menu. It should open exactly one menu, for the ride the row shows now.

WaySummaryAdapter's GetView probably wires the btnWayMenu click either only when the row is first created, capturing that position, or again on every bind. When the list passes a convertView back in, the first case opens the menu for the ride the row was built for. The second stacks handlers, so one tap pops several menus. EntityFilterAdapter had the same fault for its checkboxes. I fix it the same way: attach the handler once, when the view is new, and keep the current position on the view, probably in a tag, so the handler reads it at click time. Both adapters' code still needs a look before I copy the pattern.

The test reproduces recycling directly. It builds row 0, then asks the adapter for row 1 using that view as convertView, and clicks btnWayMenu. It asserts exactly one "popup menu:" appears. It then checks that poppupEdit opens txt_wayName holding GetItem(1).Name, so both the duplicate-menu and the stale-position failures are caught.